Two behaviours are covered by no level test today. When a scripted run contains a bad command or names an unknown object, each mistake should print exactly one "error: " line and the run should carry on. The coin, bullet and health totals should also stay within what the HUD can display, and never go negative. Tests should pin both down so a later change cannot quietly break them.

Every existing test drives the game through Play with a level and a list of commands. Each one checks only good paths, such as level switching and the missing-scene error. Nothing checks what a typo or a bad object name does. I want one run that mixes several kinds of mistake: an unknown verb ("jump"), a contact with an object that does not exist ("contact Player Nobody"), a key the script does not accept ("press Escape"), and "wait" with no argument. I expect exactly four lines that start with "error: ", and I check the exact text for the unknown object. The later "wait 3" and "show" must still run, so the output must contain "time 01:17". That proves the run goes on after errors and does not stop at the first one. Counting lines by prefix keeps the test loose about the wording of the other three messages.

For the stats, I start the level briefly and set MainGameController's three totals to values past the HUD's limits. Then I advance the engine half a second and read CoinUI's four digit images. Their sprite names should spell "9999", and the totals should read back as 9999, 99 and 100. Setting all three to -1 must give 0. Whether the clamping happens in the setters or in a per-frame step still needs a look. Calling Engine.Run before the first checks covers either case, but the -1 check has no Engine.Run before it. These tests need System.Linq and UnityEngine.